Shells misbehave in three ways. A following shell that has no clear line to its target stops flying straight because it turns toward a wrong point. A shell that destroys what it hits keeps running its bounce handling. A shell that strikes the ground tries to damage it as if it were an enemy. Shells should fly straight when they lose their target, stop once destroyed, and simply explode on the ground.

In the straight-flight branch the shell moves along transform.forward and then calls LookAt(transform.forward). LookAt takes a world point, so passing a direction turns the shell toward a spot near the origin and bends its path. Looking at position plus forward keeps the heading. A test can spawn a following shell behind an obstacle and check that it moves only along its forward axis. At 60 units per second it should cover about 3 units in 0.05 s.

In the wall-hit branch, Destroy(gameObject) only schedules removal, so the mirroring code after it still runs on a dying shell. Returning right after the destroy stops that. In the non-player branch, any name not starting with 'E' is assumed to carry HundleRobotEnemy. The ground has no such component, so GetComponent returns null and SetDamage throws. I am checking CompareTag("Enemy") instead of adding a null check so the intent is explicit. This probably needs the robot enemies to carry that tag, which I still need to confirm. A test should fire a shell into the ground and check that it is gone with no error.